Converting a cluster-request collection to text throws a NullReferenceException when its Requests list is null; it should yield empty text instead. Separately, a request containing -1 values does not survive a text round trip and comes back as a default request, losing the settings.

The ConvertTo path, when given an mcr, loops over mcr.Requests and joins each cluster's text with spaces. It never checks Requests for null, so a collection that was never filled blows up during conversion. Iterating over Requests or an empty ClusterRequest array when it is null is the smallest fix. strRet then stays "", which is the natural text for "no requests", and no separate early return is needed.

ParseClusterRequest matches against a pattern that allows only unsigned digits in the four numeric fields. ConvertTo can write -1, probably as a "not set" value, and that text then fails the match and comes back as a new ClusterRequest. I'll allow an optional leading minus on each numeric group. This is better than changing what ConvertTo writes, since text already saved stays readable. The code inside the try probably still handles the parsing itself, but it needs a look to confirm it reads negative values. Tests should cover null Requests giving "", a round trip of a request holding -1 fields, and a malformed string still giving a default request.